The test helper that closes message boxes only knows Mono's built-in message box. When the program's own XtraMessageBox appears as a separate form, the helper neither records its text nor dismisses it, so the test can hang or miss what was said. Both kinds should be captured and closed.

Right now the loop over Application.OpenForms only recognises forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and closes the form. The comment assumes XtraMessageBox always goes through Mono's box, but other changes make XtraMessageBox a real form of its own, named "XtraMessageBox". So the helper has to check form.Name for that first. It can then take the text of the first Label and click the first Button. I prefer clicking to calling Close because clicking goes through the form's normal result path, which probably sets a DialogResult. Relying on First() assumes the form has at least one Label and one Button. If either is missing, this throws, which I still need to check against how the form is built.

The Mono branch stays, with its comment reworded: the program still falls back to Mono's box on a failure. A test should show that an XtraMessageBox gets its label text recorded in said and gets dismissed, and that a Mono MessageBoxForm is still handled as before.